The shared reader functions on clsDbNORLELIA_Settings (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort) are declared differently from the matching readers on sibling data classes such as clsDbNORLELIA_AccountHistory and clsDbDropPayout. VB requires every same-named method in a class to agree on the Overloads modifier, and these classes are Partial. A mismatch with another part of the class either breaks the build or becomes a trap for the next person who adds an overload. The Settings readers should follow the sibling convention, and no caller or query behaviour should change.

Right now every reader on clsDbNORLELIA_Settings carries Overloads, written as "Friend Shared Overloads Function". GetDataTable and GetDataTableSort each have two versions in this file. One takes no filter (GetDataTable takes nothing, GetDataTableSort takes only strOrderBy), and the other also takes a ParamArray of SqlParameter. GetDataRow, GetDataRowLike, GetDataTableLike and GetDataTableLikeSort each take a ParamArray. The class is NotInheritable and all the members are Shared. So the keyword does nothing for resolution here: overloads declared in the same class need no modifier, and there is no inherited member to mark against.

The real constraint is VB's all-or-none rule. If one method of a given name in a class is declared Overloads, every method of that name in the class has to be, and that rule reaches across Partial parts. The AccountHistory and DropPayout readers are being stripped of the modifier, so the Settings readers should match them. I could instead add Overloads everywhere, and clsDbAccounting is going that direction. That is probably because some other part of that class already marks those names, so agreeing there is the cheaper fix. For Settings, the plain declaration fits the sibling readers and avoids a keyword that carries no meaning in a sealed class of shared members.

The risk is a partial piece or hand-written extension of clsDbNORLELIA_Settings that still declares one of these names with Overloads. That would stop the build. I'll search the project for every member named GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike or GetDataTableLikeSort in this class and drop the modifier there too. I also need to check the template, if there is one, that produces these readers, so regenerated files don't bring the keyword back.

Overload resolution does not depend on the modifier, so binding should stay the same. A call to GetDataTable() with no arguments still prefers the non-ParamArray version over the ParamArray one with an empty array. GetDataTableSort with only a string still binds to the sort-only version. The bodies, the LIKE handling and the strOrderBy check are untouched.

A test should first confirm the project compiles. Beyond that, it should pin down binding. GetDataTable() should return the unfiltered table. GetDataTable with parameters should filter. GetDataTableSort("col") should use the sort-only path. GetDataTableSort with parameters should use the filtered one. The Like variants should still match strings by LIKE.